Bar graph category labels come out the wrong size or in the wrong place on some output surfaces, because some GDI+ implementations measure and place text in pixels whatever the page unit. Labels should be measured and drawn in the graph's own page units on every surface, so the label column fits its text.

BarGraph sizes the category column by measuring each label with MeasureString. It then combines that width with the height through the CategoryAngle formula to get CategoryWidth. Later it draws each label with DrawString under a translate and rotate that is reset after every label. When an implementation works in pixels while the graph works in page units, the measured width and the drawn glyphs disagree with everything else.

The rich-text printer switches to inches and routes its text through the page-unit text helpers instead of switching to pixels and scaling by DPI. Switching to pixels and scaling by DPI would mean converting the whole graph layout, so I would rather route both calls through the page-unit text helpers used across the drawing code. Measuring and drawing must take the same path, or CategoryWidth will not match what is drawn. The helper must also respect the current world transform so rotated labels still anchor at T1 - 0.05, and it must honour sf. Any other MeasureString or DrawString calls in this class still need a look. A test should check that label extents match the measured widths at zero and non-zero angles under an inch page unit.